The result grid setup, and the code around it, uses opaque local and parameter names: ntC for the blank column inserted between data columns, and a/b, nOK, rate and sOffDelay elsewhere. Readers have to work out what each holds. Rename them to say what they mean, with no change in behaviour.

When the result grid is built, each data column except the last gets a 5-pixel DarkGray DataGridViewLabelXColumn added after it as a separator. The local holding that column is called ntC, which says nothing about what it is. I want it called spacerCol, so the block reads as "add a spacer" next to the Chinese comment that already says so. The width, colour and add call stay exactly as they are.

This belongs to a wider naming cleanup. The channel and name cells a and b become chCell and nameLabel, and the result cell b becomes resultLabel. nOK becomes nLevel, because only its sign matters. sOffDelay is an int, so it becomes nOffDelay. rate holds a group index, so it becomes the int nGroup, which also drops the (int) cast. For the PrintTip rename I still need to check for named-argument callers. Since nothing here changes behaviour, a build plus a look at the grid's spacer columns is enough to confirm it.